In BirdVisitorMind, the code that shows the caught hint stores the renderer from CaughtHUD in a local named as if it were an array with a field-style underscore prefix. The name misleads readers. It should be renamed to describe the single renderer it holds, with no change in behaviour.

When the hint appears, the method kills any running tween on CaughtHUD's transform and starts an endless yoyo bob on local Y. It then fetches one MeshRenderer with GetComponentInChildren and sets its sorting layer to "UI" and its sorting order to 3. The local holding that renderer is called _meshRendererArr. Both halves of the name are wrong: GetComponentInChildren returns a single component, not an array, and the underscore prefix reads like a member field. Someone skimming the code could easily assume it loops over several renderers.

I'm giving it a plain camelCase name, meshRenderer, and realigning the trailing comment. I'm not switching to GetComponentsInChildren to handle every child renderer, because that would change behaviour and is out of scope. The variable is local to this method, so nothing else needs updating. Since it's only a rename, there is nothing new for a test to check beyond the existing sorting layer and order.